When a player name is set on the brief-info request, its last character is replaced by the closing zero, so a short name like "abc" goes out as "ab". Very long names can also fail outright. The full name, within the buffer limit, should go out zero-terminated.

Right now the setter takes the UTF-8 byte count as m_NameLength and caps it at 40. It copies that many bytes into m_Name and then writes the zero at m_NameLength - 1. That overwrites the final character of every name, even names that fit easily. The length is also cast to byte before the cap is applied. A name longer than 255 bytes therefore wraps around, and at exactly 256 the zero write lands on index -1 and throws. To fix this I count one extra slot for the terminator and keep that count in an int. I cap it at 40, copy len - 1 bytes of name, put the zero at len - 1, and only then store it in m_NameLength.

This changes what m_NameLength means: it now includes the terminator. I still need to check how the packet writes and reads that field, so the other side agrees on whether the zero is counted. Tests should cover a short name, where "abc" becomes a, b, c, 0 with length 4. They should cover a 39-byte name, which fits whole. They should cover a longer name, which is cut to 39 bytes plus the zero. They should also confirm that names of 256 bytes and more no longer throw.